The contactless form cannot be created: the main window needs to open it, but the form has no constructor and is missing the state its handlers rely on, such as UID and PUPI buffers, the send length and the frame-size table. The form should build and open normally.

The frmContactless partial class has a Load handler and, probably, many button handlers. Those handlers refer to state that the class never declares. The designer half now supplies the controls and InitializeComponent, and frmMain builds the form with new frmContactless(). So the class needs a public parameterless constructor that calls InitializeComponent.

The handlers also need their fields declared:
- the 4-byte uidArray and pupiArray;
- the DontExecuteTextChange guards;
- keyString;
- a Log instance;
- sndBufferLen.

I make sndBufferLen public and static because it counts bytes of the static sndBuffer that the next command sends. That static buffer is probably used from other places as well, so the length has to live alongside it rather than on one form instance.

For fscArray, I list all 16 FSCI codes and fill codes 13 to 15 with 4096, the same as code 12. That way any 4-bit code indexes safely without a separate clamp.

The handlers' remaining references still need a look to confirm nothing else is missing. A test should check three things: the form constructs, Load runs without error, and fscArray has 16 entries whose last four are 4096.